The item group info page and the get page each carry an identical copy of the loop that fills a grid with item units. Any fix to how items are shown has to be made twice and can drift between the two pages. I want both pages to show item lists through one shared routine, with behaviour unchanged.

Today, when the item group info page sets its title and hint, it also walks the item list. It creates an "ItemUnit" under mGrid through UIHandler whenever the index passes the number of cached mItemViews, then activates and initializes each view. It hides any leftover views beyond items.Count and calls mGrid.Reposition. GetPage.SetInfo holds the same code line for line. I'll lift that body into a static method on GetPage that takes the owning View, the view list, the grid and the items. GetPage.SetInfo and this page will both call it.

I'm choosing a static helper with explicit parameters over a shared base class because the only page-specific things are the cache list, the grid and the Components passed to CreateUnit. Components will come from the page argument. The per-page cache still lives on each page, so views stay reused across calls and excess ones stay hidden. A test should check three things: a longer list grows the cache, a shorter one deactivates the extras, and the grid is repositioned.